The wind example sets the calculator's `Height` to 25, but `CalculatePressure` squares that field as the wind speed in m/s. The name misleads anyone reading or copying the example. Wind speed should be set under a name that says what it is, and the printed pressure should stay the same.

In `ActionCalculator`, `CalculatePressure` computes (1 + 7·Iv) · ½ · ρ · v² / 1000 with ρ = 1.25, and it takes v from the `Height` field. The code comments say outright that `Height` plays the role of v. The doc comment on the field puts it under a local-stability heading that has nothing to do with wind. The example follows that naming, so it reads as if 25 were a height. Similarly named members have the same problem: `Value` holds the displacement, and the char `Category` is really the ½ symbol used in the message format.

I rename the fields to `WindSpeed`, `Displacement` and `HalfSymbol`. I do not add an alias property, because that would keep the misleading name alive. This is a rename only: the formula, the arguments passed to `string.Format` and the results stay the same. The example, the formula comments, the field doc comment and the tests all need updating, and any other callers still need a check. The tests should keep pinning Iv = 0.2 and WindSpeed = 25 to a pressure of 0.9375, and `CalculateDisplacement(3.5)` to `Displacement` = 3.5.